The chunk mesh generator indexes the block table in two inconsistent ways. Some lookups cast the block's type to int first and others use it directly, often a line apart in the same face check. The related texture, colour and mesh-index lookups in the block and shape code have the same mix. The inconsistency is noise: readers stop to wonder whether the casts guard against something, and it makes real conversions harder to spot. I want every lookup written the same plain way, with mesh output, face culling and terrain detection left exactly as they are.

Right now the terrain-column check in ChunkMeshGenerator compares the block type to zero through an int cast, then looks up Block.BlocksById with a cast. Inside the column loop, each neighbour face check (north, south, east, west, the block above and the block below) fetches the neighbour with nBlocks.Get and looks it up with a cast. A few lines later, inside the same branch, it indexes Block.BlocksById[...type] again with no cast to read GetBlockLight. So one method indexes the same table with the same field both ways.

That second form is the strongest evidence about what the cast does. The uncast lookups already compile and run next to the cast ones, so the type field must convert to int implicitly. It is probably a small unsigned integral type stored in BlockValue. That makes the explicit cast a no-op widening. It is not a truncation or a reinterpretation, so removing it cannot change which slot is read. The comparison against zero works the same way, because the literal and the field are promoted to a common integral type either way.

I could go the other direction and add the cast to the uncast GetBlockLight lookups, which would also make things uniform. I prefer dropping the casts. A cast on an array index suggests a narrowing or a sign concern that isn't there, and it hides the places where a conversion actually matters. The uncast form is also already the style of the GetBlockLight lookups in the neighbouring code. I'm also not hoisting the repeated Block.BlocksById lookups for GetBlockLight into the already fetched namedBlockValueN variables. That would be a reasonable follow-up, but it is a separate change, and I want this one to be purely cosmetic.

The same tidy-up belongs in the files that pass these values around. In Block, GetTextureId indexes textureInstances by the texture byte, and the colour fallback indexes instanceColors with it. In BlockShape.renderFace, meshIdx indexes the mesh builder array and is passed to GetUVRect. Each of these uses an (int) cast that can go for the same reason. I have to be careful not to change meaning near the comments. Texture values above the 16-slot array's bounds still throw, and a pure black instance colour still falls back to gray. Dropping a widening cast leaves both as they are. I should check that GetUVRect's first parameter is an int, or something the field converts to implicitly, so the call still binds to the same overload.

The edge cases are around the field types. If type or texture were a signed narrow type, a cast to int would still sign-extend exactly as implicit conversion does, so nothing changes there either. If one of them turned out to be an enum, the uncast index would not compile. That would be a loud failure rather than a silent one, and the existing uncast uses suggest it isn't the case for type. Block type zero still short-circuits to "not terrain", and the liquid flag is still set from the material as before.

For testing, the point is equivalence. Generating meshes for a fixed set of chunks before and after should give identical vertices, colours, UVs and submesh assignments. The chunks should include terrain columns, liquid blocks, blocks whose shape has fd0030 set, and high-numbered block types. A focused check on IsTerrainColumnBlock should confirm that type zero returns false with no flag, that a liquid sets hasFlaggedMaterial, and that the terrain answer comes from the shape. The texture-index bound and the black-colour fallback should also be pinned down so they remain as documented.